When the save file on disk is cut short, for example because it was only partly written, the game no longer starts cleanly. A cut can leave text that is not valid Base64, or Base64 that decodes to only half of the JSON. Loading then throws instead of coming back with usable progress. Instead, the game should treat an unreadable save as no save: reach the menu with fresh default progress, log no exception, and write that fresh state back to disk.

In GetGameStateFromString, a string containing "keys" and "Gentelman2Stage" goes straight to JsonUtility.FromJson. Anything else has its spaces replaced with "+", is run through Convert.FromBase64String, decoded, and checked for the same markers. A save cut by one character is probably no longer valid Base64, so FromBase64String throws. A save cut at a multiple of four decodes, and can still contain both markers in its first half, so FromJson is handed broken JSON and probably throws as well. Nothing catches either exception, so loading fails.

I'll put the whole parse in one try block and have the catch set gameData to null. I could validate the Base64 length and characters up front and pre-check the JSON, but that only covers the cases I can think of. Catching at the one place that parses untrusted text covers all of them. I return null rather than a new GameData, because null is what the JSON path already yields when FromJson gives nothing. The existing fallback for a decoded string without the markers still builds a new GameData.

The caller near line 442 has to handle that null. Today the branch there calls FixAchievementsInState and has no else, so a missing result probably leaves the state unset. I'll add an else that calls Initialize, so the game gets default values. I still need to check that Initialize leads to a later save, so the repaired state reaches disk.

The test should cover both truncations: one character off, and halfway at a multiple of four. For each, it should assert that the first screen is the menu and that the log has no "Exception". It should also read the save back and find SingleFinishedDuelsCount at 0 and Gentelman2Stage["Oldtimer"] at 0, which shows a fresh state was saved again.